The migrations need to seed preset rows for a Mandant, its Jahresabschluss and its Documents, but there is no helper that builds those INSERT statements, so each migration would have to assemble long SQL strings by hand. The generic value formatter also writes booleans as bare True/False, which SQL Server reads as identifiers, not as bit values. The template helpers force every caller to repeat the same trailing defaults. I want the preset inserts built the same way as the other helpers, booleans written as 'True'/'False', and the usual trailing arguments made optional.

GetParameterValue turns a CLR value into a SQL literal. Guid, string and double are quoted, and only strings are escaped. Bool, decimal, int and float go through Convert.ToString unquoted, and anything else throws. A bool therefore comes out as True or False with no quotes, which SQL Server reads as a column name. The hand-written helpers, such as the IsAccountingRelevant update, already write '" + newValue + "'. So I move bool into the quoted branch. That gives 'True'/'False', which converts to bit, and matches the rest of the class. Because a nullable argument arrives boxed as its underlying value, bool? follows the same path, and a null still becomes NULL.

The preset rows for Mandant, Jahresabschluss and Document have a dozen or more columns each. The existing insert helpers build their SQL by string concatenation, field by field. Copying that pattern three more times would be long and easy to get out of order. I'd rather add one private builder that takes a table name, a column array and a params object array, and maps the values through GetParameterValue. Each public helper then only pairs parameter names with column names in the same order. I bracket the table and column names because Document has a column called Option, which is a reserved word. UsedTemplateId is typed bool in the Document helper, which is unclear given the name. I follow the parameter list the migration passes and flag it for a look.

Jahresabschluss carries DateTime and DateTime? parameters. GetParameterValue only handles Guid, string, bool, double, decimal, int and float, so a non-null DateTime would throw. I still need to check whether DateTime handling is in place before the migration calls this. A null DateTime? is fine, since it becomes NULL. Float and decimal go through Convert.ToString with the current culture, and I want to see what separator that gives on the machines that run migrations.

The migration also needs the menu order numbering for user-defined reports. Reports 3 to 10 start at 7891 and step by 4, so the next free number is 7923 and the gap is 4. I expose both as small getters so the migration doesn't hard-code them.

For convenience I give optional defaults to the trailing parameters of the short GetSQLInsertDefaultDocument overload, the isSumGuv/isSumElage pair on the full overload, WpDefaultDocumentId and Comment on GetSQLInsertDefaultFolder, and NeedsPermission on the update. I have to watch overload resolution. The 15-argument insert still forwards to the 16-argument one with mapping 0. The 16-argument one still passes explicit default(bool?) values, so existing calls bind as before. Separately, the migrations that call AddTable with a bare null probably become ambiguous once another AddTable overload exists. Those calls need a (string)null cast, and an unused using also goes.

Tests should check four things. A bool renders as 'True'/'False' in quotes. A null bool? renders as NULL. The builder keeps columns and values aligned, bracketed, and comma-separated in order. A string with an apostrophe is escaped in the Mandant insert. I'd also add a Jahresabschluss case with real dates, to show whether DateTime formatting works or throws.